The Excel helper class in com.torroria.InteropForms is harder to read than it should be. Several methods copy a result into a throwaway local just to return it. Cell variables carry unclear names like zCell and zcell. Some casts and conversions add nothing, and a region wrapper around the styles code adds nesting without helping. I want these methods tidied so they read plainly, matching the naming cleanup being done in the related Excel2 class. Behaviour must not change: the same style and font indexes come back, and the same cells, values, fonts and styles are set.

The class does its work correctly but is cluttered. CreateStyle and CreateFont each declare an int globalId, assign it from _cellstyle.Index or _font.Index at the end, and return it. CreateBorderStyle declares an ICellStyle style that is only assigned from _cellstyle and returned. GetCellValue stores getCell(...).ToString() in strValue before returning it. None of these locals is used for anything else, so I can return the expression directly. The returned values are exactly the same.

Naming is the second problem. ApplyFont uses zCell and SetCell uses zcell for the result of getCell. The z prefix means nothing, and the two spellings differ only in case. I'll call both cell. Excel2 is getting the same treatment at the same time: its xxx, sss and idx become font, text and fontIndex. Using plain names in both classes keeps them consistent. The renames are local to each method, so nothing outside them is affected.

Some casts and conversions are noise. In ApplyFont, start and lenght are already int after the adjustments at the top, so the (int) casts around start and start + lenght do nothing. I'll keep the (short)fontId cast because the font index is passed as a short there. In SetCell, the style index goes through Convert.ToInt16 before reaching workbook.GetCellStyleAt. Passing styleId straight through only compiles if the NPOI overload in use accepts an int, so I need to confirm that against the referenced NPOI version. There is one edge case. Convert.ToInt16 throws on values outside the short range, so an out-of-range styleId used to fail at the conversion. It will now reach GetCellStyleAt, and what that does with such a value is up to NPOI. For indexes that CreateStyle actually hands back, the result is the same style either way. I'm also keeping the parameter name lenght as it is, since renaming parameters on a public method is a separate decision.

The fourth part is the regions. A #region Styles sits just before CreateBorderStyle, nested inside an outer region. I'll drop that opening directive together with one #endregion near the end of the class, after the file is written and closed, so the directives stay balanced. The #endregion right after CreateBorderStyle then probably closes the enclosing region rather than Styles. I'll count the remaining #region and #endregion lines across the whole file to make sure every region still pairs up and nothing now closes a region it shouldn't.

No callers should need updating. All public signatures stay the same: CreateStyle, CreateFont, ApplyFont, GetCellValue and SetCellValue. Only bodies and local names change, plus the private helpers CreateBorderStyle and SetCell, whose signatures also stay as they are. The file should still compile cleanly, and that build is the main check for the region and overload points.

Tests should pin down that behaviour is unchanged. CreateStyle and CreateFont should return the index of the style or font they just created, and GetCellStyleAt or GetFontAt with that index should give back matching attributes. ApplyFont with 1-based arguments should apply the font to the expected character range of the cell's rich text. SetCell, through SetCellValue, should store DateTime, double and string values and assign the style when a styleId is given. It should leave the style untouched when styleId is -1. GetCellValue should return the cell's string form at the 1-based position.